When the light box driver update fails because the serial port is busy or the box is unplugged, the app throws. The home label then says neither success nor failure, and the Connect button may stay disabled. The user should see that the update failed, be told to try again, and be able to retry.

In this branch the home view sets lb_Home to the "driver is updating" text and disables bt_Connect. It calls AllowUIToUpdate and then uploader.UploadSketch(). After that it writes the success message and enables the button again. If UploadSketch throws, probably because the port is held by something else or the device was pulled, the exception escapes the handler. It skips both the status update and the re-enable of bt_Connect. The user is left with a stale "please wait" message, or the app crashes.

I wrap only the upload and the success text in a try. A bare catch sets a "Driver update failed, please try again" message. I keep bt_Connect.IsEnabled = true after the try/catch so it runs on both paths. I catch broadly instead of picking exception types because the serial and uploader failure modes probably vary, and any failure here should lead to a retry. The sibling changes follow the same idea of letting the user retry, for example leaving the upload button enabled when no ack comes back.